The mini-scene panel controls (black, white, knee, saturation, noise suppression, SD detail, cross colour reduce and others) each hard-code the number 32 as the maximum scene count. The literal appears in the array size, the SceneCount bounds check, the visibility loop and the GetControl range check. If the product's scene limit changes, every panel has to be found and edited by hand, and any panel that is missed falls out of step. The panels should take the limit from the shared scene-count setting, so it is defined in one place and all panels follow it.

In this black panel control, the literal 32 appears in four places. It sizes m_controls. It is the upper bound in the SceneCount setter, which accepts values from 0 to 32 inclusive. It bounds the loop that shows slots below the count and hides the rest. It is the inclusive upper bound in GetControl, which maps a 1-based scn_no to index scn_no - 1. The same pattern is repeated in each sibling panel, except for the cross colour reduce panel's loop. The limit is a product-wide setting, so it belongs with the other setting limits in the common CnaClassLibrary. I will refer to the SettingLimit entry SL_MAX_SCENE_COUNT there, cast to int because it is an enum member. Each panel only needs the extra using directive. I am not deriving the bound from m_controls.Length, as the cross colour reduce panel's loop already does with Count. The point is to tie every panel to the one shared definition.

The inclusive and exclusive comparisons must stay exactly as they are. The setter and GetControl use <= and the loop uses <. If any of these shifts, GetControl would index past the end of the array or the last slot would never be hidden. All 32 slots are still filled from named XAML controls in the constructor, so the constant has to stay equal to the XAML slot count. That needs a look if the constant ever changes. Tests should check that count 0 and the maximum are accepted, that one above the maximum and negative values are ignored, and that GetControl returns null for 0 and for the maximum plus one.